The thumbnail strip on the video range slider is unreliable. Generating thumbnails sometimes throws or yields a strip with missing or garbled frames, because the work and its callbacks run off the UI thread while still touching UI elements and shared state. The external tool that makes the frames can also hang when it writes a lot to its error output. Separately, an empty or zero frame interval leads to a useless step value. Thumbnail generation should finish dependably and draw every frame in its place. A missing or zero interval should behave as if no step were given.

Right now the thumbnail handler reads rangeSlider.ActualWidth directly to size each of the ThumbnailsCount frames. That handler runs on the player's thread, not the dispatcher thread. Reading a WPF dependency property from another thread fails the dispatcher access check, or at best depends on luck. I'll fetch the width through Dispatcher.Invoke and do the rest of the sizing math, the height scaled by the video aspect, with plain numbers on the current thread.

The FFMpeg OnCreated callback is the second problem. Snapshots come back on several threads at once, and each callback adds file names to the shared thumbnails list, draws into the one strip bitmap through Graphics.FromImage, deletes files and removes them from the list. List<T> and GDI+ bitmaps are not safe for concurrent use. Two callbacks drawing together can throw "object is currently in use elsewhere" or corrupt the strip. The swallowing catch blocks then hide this, which is how frames go missing. I'll guard every list touch with lock (thumbnails), including the final cleanup loop after TakeSnapshots. I'll also lock the bitmap while drawing into it and while converting it to an ImageSource inside the dispatcher callback. The converter reads the same bitmap another callback may be drawing into, so it needs the same lock. I could build per-frame images and compose them at the end, but the code already updates the brush progressively after each callback. Locking keeps that behavior with the least change. Lock scopes stay short, and the bitmap lock is never held while taking the list lock, so the two can't deadlock. The dispatcher conversion takes only the bitmap lock, and the worker never waits on the dispatcher while holding it.

Third, the process runner drains stdout with a Peek loop, then stderr the same way, and only then calls WaitForExit. Peek returning -1 doesn't mean the stream has ended; it can mean nothing is buffered yet. So output can be cut short. Worse, if the tool writes enough to stderr to fill the pipe while we're still on stdout, the tool blocks and so do we. FFmpeg writes plenty to stderr. I'll start ReadToEndAsync on StandardError, read StandardOutput with ReadToEnd, then take the error task's Result. Both pipes drain at the same time, and both reads finish at end of stream, before WaitForExit. Event-based reading with OutputDataReceived would also work, but it adds handlers and line splitting for no gain here.

Fourth, the step computation parses txtTakeFPS.Text times 1000 into milliseconds. An input of zero gives a zero step, and anything that rounds to zero or below is meaningless as an interval. Zero is likely to loop forever or divide by zero in whatever uses it, though I should check. I'll clamp any steps of zero or less to 500 ms, matching the case where no step is given. I should confirm that 500 really is that default elsewhere in the method. An empty box apparently never reaches the parse; the clamp covers whatever steps holds then, if it isn't already positive.

Tests should cover a stderr-heavy child process that writes well beyond a pipe buffer. The runner must return with the full error text and no hang. Concurrent OnCreated callbacks should leave every index drawn and the temp directory empty. A zero or empty interval should yield a 500 ms step.